UploadFile in the storage helpers does not upload anything. It creates an empty file at the source path and ignores the destination. A caller that passes a real file therefore loses that file's contents, and nothing appears at the destination. The method should copy the source file's contents to the destination and replace any file already there. The MP3 joining routine in the same class opens a reader for each input file and never releases it. Those readers should be released once each file has been read.

UploadFile today calls File.Create on sourceFileName and closes the stream. The method's own comment says destFileName is never used. The effect is the opposite of what callers want: the source is truncated to zero bytes and the destination is never written. I will open the source read-only with File.OpenRead, create the destination with File.Create, and stream the bytes across with CopyTo. File.Create truncates an existing file, so any old destination is replaced, and I will say so in the comment. Both streams go in using blocks so they close even if the copy throws. The explicit fs.Close() inside is redundant but harmless. I considered delegating to the class's existing Copy with overwrite true. That method's body still needs a look, though, so I will keep UploadFile self-contained. If the source is missing, File.OpenRead throws before the destination is touched. If source and destination are the same path, creating the destination would conflict with the open source stream, which is probably an error case callers should avoid.

In the MP3 join loop, each Mp3FileReader is created and left undisposed, so file handles stay open until finalization. Wrapping the reader in a using block fixes this. The ID3v2-only-at-position-0 logic and the raw frame copy stay exactly as they are.

Tests should check three things. After UploadFile, the destination bytes must equal the source bytes and the source must be unchanged. An existing larger destination must end up replaced, not appended to. After joining, each input file must be deletable.